The comparison operators on TssSdtFloat (==, !=, <=, >=, >, <) throw a NullReferenceException when the left operand is null and the right operand is not. Null on the right is already handled by treating the missing value as zero. The operators should treat a null left operand the same way, so that comparisons behave symmetrically and no longer throw.

Each comparison operator first handles some null case. It then checks object.Equals(b, null) and compares a.GetValue() against 0 in that case. After that it falls straight through to a.GetValue() compared with b.GetValue(). Nothing guards a, so a null a with a non-null b dereferences null and throws. The comment in operator== already admits this. The fix is to add a second guard in each of the six operators, right after the b check. When a is null, compare 0 against b.GetValue() using the same operator, with 0 on the left: 0 == b, !(0 == b), 0 <= b, 0 >= b, 0 > b, 0 < b. This mirrors the b-null branch, keeps operand order, and keeps the relational operators correct. Placing the guard after the b check means the b-null branch takes a case before it, so b is known non-null when the new guard runs. I am also dropping the now-stale comment.

The earlier branch in each operator that deals with both being null presumably stays as it is. I should check it, since a both-null case reaching the b-null branch would call a.GetValue(). Tests should cover a null left operand with negative, zero and positive right values for every operator. The results should match what the zero-for-null rule gives, and no exception should be thrown.